When a plugin exception is raised under a non-invariant culture, its InvariantMessage is supposed to hold the untranslated text next to the localized Message. Today it usually holds the translation instead, so logs, error matching and support all see localized text where they expect the neutral one. This affects AWSRedshift and the other plugin exception factories: AzureDatabaseMySQL, AzureSQLDatabase, AzurePostgreSQL and more. InvariantMessage should always carry the neutral resource text, formatted with the same arguments as Message. Message itself should not change, and nothing should change when the culture is already invariant.

Each factory in this class builds an AWSRedshiftPelneRexException with a localized message. It then checks PelneRexExceptions.AWSRedshift.Culture with IsInvariantUICulture(). If that culture is not invariant, it fills InvariantMessage from PelneRexExceptions.AWSRedshift.ResourceManager.GetString(key). For keys with a placeholder, such as BucketWithNameDoesNotExists and ContentProviderWithNameDoesNotExists, the text goes through string.Format with arg0. The intent is plain from the comment that only non-invariant cultures get "the untranslated copy".

The cause is the one-argument GetString overload. It takes no culture, so ResourceManager resolves the lookup against the thread's CurrentUICulture. In the normal case that is exactly the culture the user is running in. The "invariant" copy therefore comes from the same satellite resources as Message and is just as localized. The guard is right; the lookup inside it asks for the wrong culture. The comment in ContentProviderWithNameDoesNotExists says the two texts "differ only in language". They are meant to, but today they often do not differ at all.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. ResourceManager then resolves to the neutral resources in the main assembly. I thought about two other routes. One is switching CurrentUICulture around the call, but that is thread-state juggling for something the API already supports. The other is a shared helper, but every factory across these plugin exception classes already repeats the same inline pattern, and a one-argument change keeps them uniform. I write the culture fully qualified so no file needs a new using directive. The same edit has to go into AzureDatabaseMySQL, AzureSQLDatabase, AzurePostgreSQL and the other plugin exception files that share the pattern. In the MySQL file, a comment says the lookup "passes no culture". That comment needs rewording so it still describes the code.

Edge cases. If a key does not match a resource entry, GetString still returns null, and passing a culture does not change that. The comments in the sibling files already warn that the key must match exactly. The string.Format calls stay as they are, arguments included, so the placeholder-count concern noted at BucketWithNameDoesNotExists still applies. It is a separate matter and needs its own look. Fallback is probably fine: an invariant lookup goes straight to the neutral set and does not walk a parent chain. When the resource Culture is invariant, InvariantMessage stays unset as before.

One subtlety is that the guard tests the resource class's Culture property, while the old lookup used CurrentUICulture. If those two differed, the old code could return text in a third culture. With an explicit invariant culture, the result no longer depends on either, which is what the property name promises. I am not changing how Message is produced. It still goes through the generated accessors.

A test should set the AWSRedshift resource Culture and CurrentUICulture to a culture that has a satellite translation. It should then assert that InvariantMessage equals the neutral resource text and differs from Message. One case should use a no-argument factory such as NoMapColumnIsSpecified. Another should use BucketWithNameDoesNotExists, to confirm arg0 appears in both texts. A second case should set CurrentUICulture to something other than the resource Culture and check that InvariantMessage is still neutral. A third should confirm InvariantMessage stays null when the resource Culture is invariant. Running the same checks against one factory per sibling class would catch any file the edit misses.